When the server loads a character that was saved earlier, its stats come back wrong. A Dodge that already holds a rule bonus gets the bonus applied a second time. A special stat such as Luck loses the modifiers that were stored for it. Loading a saved character should give back exactly the values it was saved with, with each bonus counted once and every stored modifier kept.

A saved Aldric leaves a few things in the database. There is a `rule10S2` modifier of 3 on SB6 (Dodge), and the stored base of that substat already includes the bonus, so it reads 3. There is also a `luck` modifier of 2 on ST7. On load, `PlayerSpecialStat.ApplyStatsModifiers` replaces `SpecialStatModifierDictionnary` with a new empty dictionary, so any stored Luck modifier is thrown away. I will only create the dictionary when it is null. The Dodge base probably gets the rule bonus added again when rules are applied to loaded data. That needs a look in the rule-application path, so the bonus is not stacked on a base that already contains it.

In the startup test I seed those rows: both modifiers, and base 3 for gameCharacterId 1 and statId 6. The wait on `statModifierFinish` has to move up so it comes before any stat assertion, because the values are only final after modifiers are applied. The test should then pin down two things. SB6's Base stays 3 rather than growing by the bonus. ST7 keeps a single modifier. The existing checks on 0S1's total and 0B3's MaxModifiers stay as they are.